The UI test harness cannot drive a dialog whose answer opens another dialog. Examples are choosing a computer and then a file from the server, or confirming one message box that leads to a second. The nested dialog is never answered, and the test hangs or fails. Tests need to script chains of dialogs. A stuck test also should not keep the test process alive.

Right now the handler that spots a new dialog runs the queued answer right there, inside the timer tick. When that answer pushes a button that opens a second modal dialog, the tick never returns. The next dialog is never noticed and nobody answers it. The first failure, or an empty answer queue if it comes first, is recorded in failure, and the dialog is aborted with DialogResult.Abort. I'll keep that behaviour. The only change is where it runs: I dequeue the step right away, so the order of answers stays fixed, and then run it with dialog.BeginInvoke. It then runs from the dialog's message loop, and later ticks can still handle any dialog it opens. Running the step on a separate thread is the other option, but it would touch controls across threads.

I'll also set worker.IsBackground to True. Then a worker that stays blocked past the 60-second Join timeout doesn't keep the test host running. Tests should pin this down. Choosing a computer and then a file from nested list dialogs should open the right tab. Two message boxes in a row should both be answered, in order.